Customer face data sync can skip records permanently. Today the last-query timestamp moves forward as soon as any one page is saved locally and pushed to the face engine. If a later page fails, the next sync starts after that timestamp, and the records on the failed page are never fetched again. The timestamp should advance only when the whole paged sync succeeds, so a partial failure causes a full retry next time. Separately, the face-model version check should not crash when it gets no model.

Inside PageQueryCustomerFaceInfo, each page is saved with AddBatchCustomerFaceOfflineInfo and then pushed with FacePushFeature. On a successful push, that same page code writes SystemSettingKey.CustomerFaceLastQueryTime as the current time. When curPage*pageSize is still below totalSize, the method calls itself for the next page, ignores the return value, and sets reuslt = true. So one good page moves the watermark forward, even if other pages fail at the local save, the push, or the recursive call. A failed page is then outside the next incremental query, which is the opposite of what the existing comment claims.

My fix is to stop writing the watermark inside the page logic and track a pageFailed flag instead. A page is marked failed when the local add fails or when the push returns false. A false return from the recursive call also marks this call failed, and reuslt becomes !pageFailed. The caller that builds queryFaceDataRequestModel from lastQueryTime then writes the timestamp only when the top-level call returns true. That caller already has a systemSettingRepository in scope, since it reads lastQueryTime. I thought about keeping the write per page and only skipping it on failure. That still fails, because page 1 succeeding and page 3 failing would move the watermark past page 3's records. Only the outermost caller knows that every page succeeded, so the write belongs there. A retry will re-fetch pages that already succeeded, so whether AddBatchCustomerFaceOfflineInfo copes with rows that already exist still needs a look.

Some edge cases. A page where no items have face data skips both the add and the push, so it does not count as failed. That seems right, since there was nothing to store. If formData.Result is null, the existing catch still reports failure, which now also keeps the timestamp unchanged. The msg from the deepest call still overwrites the outer one, which I am leaving as it is. The recorded time is still DateTime.Now taken after the sync finishes. Records changed during the sync could slip past that time, but that behaviour is not new.

The version-check method reads model.IsOpen with no null guard. I am adding a model != null check so that a missing platform setting skips the comparison instead of throwing.

Tests should cover four cases. First, a multi-page sync where every page saves and pushes: it returns true and updates CustomerFaceLastQueryTime once. Second, a failed push on a later page: it returns false and leaves the timestamp unchanged. Third, a failed local add on the first page, with later pages fine, also returns false and leaves the timestamp unchanged. Fourth, the version check with a null model does not throw.